When no sort option is chosen, the counterparty list and the other repository lists ignore skip and page size and load every matching row. Paged requests without a sort should still return one page, in a stable order.

Right now the counterparty repository applies paging only inside a sort branch of ApplySortOrder. If no sort flag is set, the query comes back unordered and unpaged, so skip and pageSize have no effect and query.ToList() loads every match. The comment above the call says this openly. The cause is that LINQ to Entities needs an OrderBy before Skip, so the sort branches were the only place that could page. I could order by some business column, but ordering by the primary key id is cheap and deterministic, so pages don't overlap or shift between requests. When a paged call arrives with no sort, I'll order by id, then apply Skip and Take.

I'll add that as a branch that runs only when both skip and pageSize have values. An unpaged call without a sort then still returns the query unchanged. The caller already resets skip to 0 when the count fits in one page, when skip is missing, or when it is not positive. The same gap probably exists in the sibling repositories (fns_file, event, fns_user, fns_group, batch, warehouse_waste and others), so I'll fix those too. Where an entity's key has a different name, such as batch_id, I'll order by that. The comments that describe the old unpaged behaviour need updating to match. A test should check that a paged call with no sort flag returns at most pageSize rows, ordered by id, starting after skip rows. It should also check that an unpaged call still returns every match.